Scanning many items in a session on the Panini TWAIN scanner makes memory use keep climbing. The MICR read leaves its native buffer allocated, and the extra image info object is not released when the read throws. Memory should stay flat across repeated scans.

In MicrCodeline I get a global memory handle from the driver in `zero`, lock it with GlobalLock, copy the string out with Marshal.PtrToStringAnsi, and call GlobalUnlock. Nothing ever frees that handle, so each MICR read leaks a block. Unlocking doesn't release it, so I'll declare GlobalFree through the same MEMORYLIB import as GlobalLock and GlobalUnlock and call it right after the unlock, before `zero` is reset to IntPtr.Zero. That way the handle is freed exactly once. The other leak is that `extraImageInfo.Dispose()` sits at the end of the try block. Any exception skips it. Moving it into a finally block fixes that while leaving the catch logging as it is.

This file is one part of wider leak cleanup. ImageTransaction is becoming IDisposable, the old list gets disposed before it is replaced, and isScanning gets reset in a finally. A test should run MicrCodeline repeatedly and force an exception partway. It should confirm that extraImageInfo is always disposed and that the MICR string still comes back unchanged.